Other panels, such as the mecha editor's material and part panels, need to drive the combo box from code. Today they cannot read or set which item is chosen as a plain index. They cannot show a warning message under the box. They cannot subscribe a simple no-argument callback for when the choice changes. Provide these as public members so callers can use the combo box without touching its internals.

Right now the combo box keeps its selection in the private field itemIndex and raises onItemIndexChange, a ChangeEvent that passes the box and the index. Callers that only want to know "something changed" have to write a two-argument listener. There is also no way to put a warning line under the box. I'll add a CurItemIndex property that reads and writes itemIndex directly. The setter stays a plain assignment, so it probably won't refresh the displayed item or fire the change event. Callers need to know that.

For the warning, I'll add a serialized Text reference and a WarningText property. It turns null into "", writes the text into the Text, and hides the Text's object when the string is empty. This must tolerate the Text not being wired up in a prefab. For the callback, WhenItemIndexChange stores an Action. On the first assignment it creates onItemIndexChange if that is null and adds one listener that calls whatever Action is current. A guard flag keeps repeated assignments from stacking listeners. Tests should check that changing the Action twice gives exactly one call per change, and that a null warning hides the label.